Command ids for game messages are spread across several per-game enums and older client command names, and they no longer line up. The sic bo game now sends requests and switches on incoming events with its proto's shared command set. The lobby still tags events with the old per-game values, so some events may be ignored or sent to the wrong handler. Client requests such as check balance, transaction and win/lose queries, bank withdraw and quick-seat info also need the current command names. Every message the lobby sends or raises should carry the id that senders and listeners actually use.

Right now each game-message handler in this part of LobbyManager parses a payload, builds a Game13_EventArgs_GameMsg, sets iCmd from SICBOProto.SICBO_S_CMD (or RouletteProto.ROULETTE_S_CMD for row history and history detail), fills one payload member, and raises EVENT_CMD_GAME_MSG. The comments say it plainly: iCmd is the only thing that tells a listener which member is filled. The outgoing helpers work the same way. They set ClientProto.command values such as CMD_GET_PLAYER_BALANCE or CMD_QUERY_ALLTRANS, and the Texas poker and domino bet senders pass Texaspoker_C_CMD.CS_SEND_BET and Domino_C_CMD.CS_SEND_BET as the sub-command.

The trouble is that the rest of the client is moving to one `command` enum per proto. The Game13 code now sends SICBOProto.command.SUBS_SEND_BET, SUBS_QUERY_BALL_HISTORY and the rest, and its event switch matches on those values. The Poker7 handlers use Poker7Proto.command, and Game7 uses RouletteProto.command. If the lobby keeps raising events tagged with the old SICBO_S_CMD values, a listener will either fail to match or, if the numbers differ, match the wrong case and read a payload member that was never set. So I'll tag every event here from the proto's `command` enum. I'll also use the current ClientProto.command names for the lobby requests: CMD_CHECK_BALANCE, CMD_QUERY_TRANS_ALL, CMD_QUERY_TRANS_ALL_NUMBERGAME, CMD_QUERY_TRANS_WINLOSE, CMD_QUERY_TRANS_WINLOSE_NUMBERGAME, CMD_DOING_BANK_WTIHDRAW and CMD_QUERY_QUICKSEAT_INFO. That withdraw name is spelled oddly, but I'll use it exactly as the enum has it.

I could keep the old enums and map them at the listener side. But that leaves two sources of truth for the same id, and the Game13 code is already dropping GAME_CMD. Switching the tags at the point where events are raised keeps the sender, the lobby and the listener all on one vocabulary.

Two cases need care. Ball history was tagged SC_SUBS_QUERY_BALLBOX even though the payload is SC_SUBS_QUERY_BALL_HISTORY. Bet errors were tagged SC_SUBS_BET_MAX. The new ids are SUBS_QUERY_BALL_HISTORY and SUBS_BET_ERROR. Any listener that still looks for the old ballbox or bet-max values will stop seeing these events, so I need to check every subscriber to EVENT_CMD_GAME_MSG that handles mRowHistoy or m_BetError. The comments above those two handlers name the old values and will be wrong afterwards, so they need updating too. The roulette row-history and history-detail events keep using Game13_EventArgs_GameMsg but switch to RouletteProto.command, so whichever game consumes them probably needs a look as well.

Beyond the names, I'm not certain the numeric values are unchanged. The server decides what id it accepts for check balance, transaction queries, withdraw, quick-seat info, and the Texas poker and domino bets sent with game ids "4" and "5". I need to confirm each new enum member has the value the server expects. Otherwise a rename that compiles cleanly could still send the wrong request.

A test should feed each sic bo handler a sample game message and assert two things: the raised iCmd equals the SICBOProto.command value that the Game13 switch matches, and the matching payload member is the one set. This matters most for ball history and bet error. For requests, the test should serialize each one and check that the cmd field and the sub-command passed to SendGameMessageReq hold the expected numbers. That pins down any drift between the renamed enums and the protocol.